The ad reward paths in AdsManager still pass the old reason `FundModReason.Ads` when granting lives and diamonds. The shared enums now use new member names, so this call site no longer matches them. Ad rewards should be recorded under the advertising reason so that reward tracking stays consistent.

AdsManager grants two rewards after `_RewardDelaySeconds` through `TimedAction`. `AddLifeImpl` calls `IncLife` with `MaxLifeCount`, and the diamond reward builds a `CFundsI` from `DiamondsFundName` and `_DiamondsForAd`, then calls `ChangeFunds`. Both pass `FundModReason.Ads`. The shared enums are being renamed across the codebase. Elsewhere, `EStopGameReason` members become `ByHelp`, `EscapeToMenu`, `TimesUp` and `GoalAchieved`, and `FundModReason` gains names like `UnlockLevel` and `Bought`. The ad reason becomes `FundModReason.Advertising`, so these two call sites have to follow or they will not compile.

I only swap the enum member and leave the reward amounts, the delay and the `RaiseFundsChangedUI` call alone. Adding an alias to the enum would keep the old name alive, and the rest of the codebase is moving off the old names entirely. Anything that reads the reason, such as analytics or save logic, probably needs a look to confirm it uses the new name. A test should check that watching an ad, after the delay, refills lives to `MaxLifeCount` and adds `_DiamondsForAd` diamonds, both tagged with the advertising reason.